Three recording defects need fixing. Impedance averages arrive with a timestamp in seconds while data points use milliseconds. A 256 samples/s rate yields 3 ms per point instead of 3.90625, so timing drifts. Stopping the recording ignores whether the user asked for the stop, so later handling can't tell a user stop from an unexpected one.

In impedance mode, the handler passes the clamped `rangeAvg` to `OnSetDataPoint` on the electrode's own `chId` but gives it `secs` as the time. Regular data points use milliseconds, so these averages land near time zero. I want to scale `secs` by 1000 there. `OnSetImpedance` keeps taking `secs` unchanged. I'll also note that the amplifier side probably reads the average from that channel's buffer, so the channel id has to stay as it is. `SetSampleRate` computes `mMilliSecsPerDataPoint` as `1000/sampleRate` in integer arithmetic, which truncates 3.90625 to 3. Making the literal `1000.0` keeps the fraction. The value copied into `mWiBNReadBuffer.MilliSecsPerDataPoint` is still cast to `uint`, so the buffer still truncates, and that probably needs a look. A zero rate also still needs a look, because it no longer throws here.

`StopRecording(bool userRequested)` currently drops its argument. Storing it in `mUserRequestedStopRecording` first, before the adapter closes, lets code that runs during shutdown see it. I still need to check where that field is read. Tests should cover three things: an impedance point timestamped at 1000 times its seconds, 3.90625 ms per point at 256 samples/s, and the flag holding the value passed to the stop call.